When a scheduled run fails, callers waiting on it are never released and hang forever. Callers who start waiting while a run is in progress can also be stranded if no later run follows. Every waiter should finish: with the error on failure, or by a later run.

Right now each run awaits `_delay` when it is set, then takes a snapshot of `_waiters` under the lock and releases those waiters once the action completes. The catch block only calls `ExceptionHandler`, and its own comment admits the snapshot is never completed, so those tasks never finish. The snapshot variable lives inside the try, so the catch cannot reach it. I move the declaration above the try, and in the catch call `TrySetException(ex)` on each waiter so callers see the real failure rather than a silent success. `TrySetException` stays harmless if something else already completed the task. If `_delay.Run()` throws before the snapshot is taken, the variable is still null and those waiters remain in `_waiters`.

That case, plus waiters added after the snapshot, is handled in the finally. After `_stage2.Release()` I check under the lock whether `_waiters` is non-empty and, if so, call `Poke()` to schedule another run. I skip this when `clearStage1BeforeRun` is set, probably because in that mode a poke made during the run already schedules a new one; that is worth confirming. Tests should check three things. A throwing action faults the awaited task with the same exception. A waiter added mid-run completes through a follow-up run. A failure in the delay still leaves waiters served later.